A store's quantity records can carry defective counts, per unit or per unit of measure, with no unprocessed defective item behind them. Because of that, the defective quantities are not matched by anything that can be processed or tracked. We want a way to create, for one store (inventory group), the defective items that are missing so the counts are accounted for. Products tracked by unit of measure need one item holding the uncovered amount. Others need one item per missing unit. The new items should be added to the persistence manager but not saved, so the caller decides when to commit.

Right now this utilities class has ensure-style helpers such as ConfrimDefaultProductStatus, but nothing reconciles InvStoreQty defective counts against DefectiveItem records. I'll load the store's InvStoreQty rows with QueryStrategy.DataSourceThenCache and keep only those with something defective. For UOM rows that means UOMDefectiveQty > 0, and for the rest it means DeffectiveQuantity > 0. The misspelled property name is what the entity uses, so I keep it. I also load the unprocessed DefectiveItems for the same InvGroupId and group them by ProductId, so each quantity row can see what already stands for it.

The two kinds of row need different shortfall rules. A UOM product is fractional, so the shortfall is UOMDefectiveQty minus the sum of UOMQty over existing items, and I make one item for the remainder only when it is positive. A unit product counts items, so I create items from the existing count up to DeffectiveQuantity, each with UOMQty 0. When there are more items than the quantity, nothing is made and nothing is removed. Pruning is out of scope. A product with no group gets an empty list.

A shared helper calls DefectiveItem.Create with the employee from ExCoreInfo, falling back to 0 when info or its employee is null. It passes a fixed note and then sets UOMQty. I return the new items in an EntityList and log the count at info's logging level. I don't save, because the other helpers and the callers own the transaction.

Tests should pin down these cases:
- a UOM partial shortfall yields one item with exactly the difference
- a unit shortfall yields exactly the missing count
- existing items that already cover the quantity yield nothing
- processed items are ignored
- a null info still works